Bookings read from Peldevio come back with too few adult guests per room. A room with 3 adults and a named guest shows only 2 adults, and so does one with no named guest. Each room should list exactly as many adults as it reports, so guest counts downstream stay correct.

The loop that adds unnamed adults uses the bound i < room.adults - bookingGuests.Count. That bound is re-evaluated on every pass, and each pass adds a guest to bookingGuests, so the limit shrinks while i grows. With 3 adults and a named guest, the count starts at 1. The first pass runs (0 < 2) and the second fails (1 < 1), which leaves 2 adults. With no named guest the loop stops after two passes and gives the same total. I could take a snapshot of the difference before the loop, but the clearest fix is to start i at the current bookingGuests.Count and run while i < room.adults. That way the list ends at room.adults entries unless it already held more, and the named guest still counts as one of them.

Edge cases: when adults is zero or negative, nothing is added, and a named guest stays in the list. When adults is 1 and there is a named guest, nothing extra is added. I will rewrite the comment to describe the new behaviour. The semuraifw.app using looks unused, so I will drop it and check that the build still passes. A test should check that 3 adults with a named guest gives 3 ADULT entries, that 3 adults without one also gives 3, and that 0 adults adds none.